Reports print the test lab and test engineer from the project's report configuration, not from the values the operator enters through the report inputs. So a lab or engineer entered for a run never reaches the HTML/CSV reports. Reports should show the lab and engineer entered for the run, like the other DUT and contact details.

Today UpdateInputProperties reads almost everything from the property bag: the DUT model, serial number, remarks, lab manager, email and phone. The exceptions are StrTestEngTxt and StrTestLabTxt, which come from AppController.projectConfiguration.ReportConfigurationModel (testEngineer and testLab). The report inputs route stores the lab and engineer in the bag under TestLabName and TesterName, so those entries are ignored. I'll read both from the bag, as the neighbouring fields already do, and update the doc comment, which still says the lab and engineer come from the project's report section. I'm not mirroring bag values back into the project configuration, because that would keep two sources of truth. Whatever else still reads testLab or testEngineer, such as the JSON report the comment mentions, probably needs a look to stay consistent.

The loopback report test currently sets ReportConfigurationModel.testLab. It should instead put both "Loopback Lab" and "E. Loop" into the bag before UpdateInputProperties. Then it should assert that each appears as a table cell in the HTML. That pins the engineer, which was never checked, as well as the lab.